When an EditText or CheckBox is bound to a view-model property, the user's edits never reach the view model. The binding only pushes values from the view model to the control. User input on these controls should flow back into the bound property, just as ComboBox and Grid bindings are meant to do. When a form's bindings are released, the controls should stop feeding the view model.

Right now BindControlAsync in this binding awaits BindPropertyToControlAsync and then calls SetUserDataSourceValue. So the view-model value lands in the user data source, but nothing listens to the control afterwards. For the edit-text and checkbox cases, a user's change never triggers ControlValueChanged. I want to subscribe there based on the concrete control type: ValidateAfter for an EditText, which fires once the value is committed, and PressedAfter for a CheckBox. I subscribe at bind time rather than in the constructor because this class handles more than one control type and only knows which one it has from Control.

Every subscription needs a matching unsubscribe. I will add a ReleaseBinding override that calls base.ReleaseBinding and then detaches the same handlers. That matches how the other bindings (combo box, grid, button) are getting paired constructor/ReleaseBinding handlers. It stops leaked COM event handlers from writing into a disposed view model.

A test should check three things:
- After a user validates an EditText or clicks a CheckBox, the VM property holds the new value.
- After ReleaseBinding, further edits no longer reach the VM.
- Binding twice without releasing probably double-subscribes, so that path needs a look.